The Dealer response model fills in its dealer fields (name, address, city, state, zip, BAC, number, phone area code and phone number) from JSON, but no code outside the class can read them back. That makes the dealer data useless for display or dialing. These values need to be readable wherever a Dealer is used.

Right now every property on the sealed Dealer class has a public setter and a private getter. Newtonsoft can populate them through the JsonProperty attributes, but nothing outside the class can get the values, so a screen that wants to show a dealer's name or call its phone cannot reach the data. The cause is just the private get accessor. The fix is to make all nine getters public and leave the setters, the JsonProperty names and the types alone. I could add a constructor or read-only accessor methods instead, but the class is a plain deserialization DTO, and auto-properties that are public both ways are the simplest shape for it.

The summary comments still hold. DealerNumber is a long, so non-numeric or fractional input still fails deserialization. The area code and the local number still come in as separate fields, so callers probably need to join them for display or dialing. The other changed files likely consume these getters, and those callers deserve a look. A test should deserialize a sample dealer payload and check that every property reads back the expected value, including DealerNumber as a long.